Across the camera-control code there are several casts that change nothing. Examples are results of Int16.Parse cast to Int16, ushort.Parse results cast to ushort, byte elements cast to byte, and a string-table lookup cast to string. They clutter the parsing and byte-packing paths, raise redundant-cast warnings, and make readers ask whether a real conversion is going on where none is. The casts should go so the code says only what it does. Parsed values, byte layouts and error codes must stay exactly the same.

In this file the upload handler reads the cam address and the cam size from the response text. It takes a Substring between a start offset and the next quote and passes it to Int16.Parse with AllowHexSpecifier. Each result is then cast to Int16 again before it goes into BitConverter.GetBytes. The item count is built the same way, with Int16.Parse of "1", cast to Int16 and then turned into bytes. Int16.Parse already returns Int16, so each cast is an identity conversion. It has no effect at runtime and only looks like a narrowing step.

I am dropping the casts and not switching to a different parse type or a helper. Either of those would change behaviour, for example how values above 7FFF turn negative or which GetBytes overload is picked. Removing an identity cast keeps the Int16 overload of BitConverter.GetBytes, so the two-byte output stays the same. The exceptions from a missing marker or quote, which give the 7004/5002 code according to the comment, also stay the same. The comments about the address reversal and about size bytes staying in host order still hold.

The same cleanup applies in the related files: ushort.Parse results, byte-array elements passed to WriteByte, the IndexOf result and the CGI-name table lookup. I need to check that each removed cast really is identity there. For instance, ilen must already be ushort, or a different GetBytes overload would quietly produce more bytes. A test should pin the byte arrays for a sample address and size, such as size 0x11 giving 11 00, and the count bytes for 1.